The rocket-stage tests cover only the stage-4 script (s29rpgcol). The stage-5 script (s30rpgcol), the stage-6 script (s31col) and the stage-5 park script (s30playpark) have no tests. So their scoring, stage unlocking, fail conditions and ending camera moves could break without anyone noticing.

The shared rocket fixture should also build the scene the way these scripts expect it, with the fired shot on the object they refer to as "bulletshape". The stage-4 test must keep passing against that fixture.

Each new stage needs tests for both its success path and its failure path.

Today the rocket fixture, RocketStage, builds the score and text objects, two iTweenPaths and the destination. It creates the panel objects listed in RocketPanel and then puts the rocket script, with its shot, acs and explosion sounds, on an object named "rocket". RocketPanel also lists a plain "bulletshape" and a "beagle". The beagle is already created as an Animator in the first Play line, so that entry is probably a redundant second copy. The only callers are the s29rpgcol tests, which click and enter "rocket".

The stage-5 and stage-6 scripts, and the park script, probably refer to the projectile as "bulletshape". The fixture should therefore put the script on an object of that name instead of keeping a separate dummy object beside a "rocket" holder. I am renaming the rocket object to bulletshape and dropping bulletshape from RocketPanel so the name is not created twice. I am dropping beagle there as well, since it is already built as an Animator. The fixture comment then has to say that the rocket is "bulletshape". Every "click rocket" and "enter … rocket" in the s29 tests becomes bulletshape. Their assertions should hold unchanged, and that needs a run to confirm.

The s30 and s31 scenes share a lot: the dam1–dam6 particle systems, a guarded wall "mfcheck" carrying the guard script, and targets tagged by case. t9 and t10 get a Rigidbody and every other target just gets a BoxCollider. I will fold that into a small RocketTargets(count, guard) helper rather than copying loops into four tests. S30Objects lists the trucks, bombs, fx and marker names. S31Objects extends it with the flare, lights and jet. Both get passed as the objects argument.

For s30, the success test clicks b1kill and b2kill and should see the score drop to 4500 with b1 shown. After entering all 16 targets, the score should rise by 14000, fpsstageopen should become 5 and the mfcheck collider should turn off. Six seconds later comes the 3000 bonus with ub, eb and nb shown. After a further 24 seconds, truck2 should sit at the end of path2 at (10,10,0), the camera at (0,22,1), and mf should still be hidden. The failure test enters a stray object into mfcheck and expects mf, ub and regame to be shown and b1 and b2 hidden.

For s31, the payout per target differs. Targets 1–8 and 11–14 pay 1000, 15 and above pay 500, and 9 and 10 pay nothing. I will accumulate that sum in the loop instead of hard-coding a total. Stage 6 should open, and the final score should be 5000 plus the payout plus 3000. The flare gets its own checks. lightbomb starts hidden and is shown at intensity 10 after seven seconds, and the guard still fails the mission the same way as in s30.

The park script has a different scene: target01–target08 with ss01–ss08 markers sitting at y −10, ffx, and no paths. It needs its own setup. It should pin down several things. b2kill costs 500 and hides b2 for roughly a second. The targets are moving, so target01's x is non-zero. All eight hits show ffx, destroy the targets, raise the markers to the origin and pay 8000 plus the 3000 bonus. The camera ends near (32, ~86.7, 350), and since that is an eased position, I will use tolerances.